The Cal SQL emit helpers no longer build against the current shared AST and base emit code. The JSON_VALUE builder refers to parenthesis punctuator names that the ANSI punctuator enum does not use. The keyword, operator and punctuator factories call the base metadata helper with an argument list it no longer takes. The `new Comments()` defaults also differ from the `default` style the other dialect emitters use. I want the Cal emitter to compile again and keep building the same trees and tokens, with omitted comments still meaning "no comments".

Every public builder in this Cal emit class (ArrayDataType, Explain, JsonValueFunction, Stat, Keyword, Operator, Punctuator) takes an optional trailing `Comments comments = new Comments()`. It passes that one value to each token it creates. JsonValueFunction asks SqlEmit for `Punctuator.LParen` and `Punctuator.RParen`. The three token factories at the bottom build CalKeyword, CalOperator and CalPunctuator by passing `ref CreateEmitMetadata(CalLanguageServices.Instance, comments)` into the token constructor.

The build breaks for two reasons. The ANSI punctuator enum names its parentheses `Lpar` and `Rpar`. The T12Data emitters already use those spellings, and one of them is moving off `LPar`/`RPar` to them, so `LParen`/`RParen` are wrong here and I rename them in JsonValueFunction. The other break is the metadata helper, which now takes an `out` argument for the storage its returned reference points into. Probably the base Emit class wants the caller to own that struct instead of handing back a reference to something it holds. Each factory therefore adds `out var emitMetadata` to the call and still passes the returned ref on to the constructor. I need to confirm in the base class that the returned ref really is to that out variable, and that the token constructors copy from the ref and do not keep it. Inside an expression-bodied member, the out local lives for the whole expression, so the ref stays valid during the constructor call.

For the optional parameter, I use `default` and not `new Comments()`, because that is the pattern the other emitters already follow. It also stays a legal default-parameter value whatever Comments is. `new Comments()` stops being a constant if Comments ever gains a parameterless constructor, and it would not compile at all if Comments were a reference type. I still need to check which of these is true. If Comments is a plain struct with no such constructor, `default` and `new Comments()` are the same value, so callers who omit the argument see no change. If it has a constructor that does real setup, `default` skips that setup, and I need to make sure an all-zero Comments still reads as empty everywhere it is used.

The rest of the behaviour stays as it is, and I keep it that way on purpose. Explain still adds PLAN and FOR only when `plan ?? explainPlanDefaultValue` and `@for ?? explainForDefaultValue` are true. Every builder still puts the same comments on every token it makes, and Stat still puts them on the semicolon. I am not changing that sharing, even though it means the comments repeat on each token. This task is only about getting the project to compile against the current API.

Other emitters have the same problems. The T12Data files need the same `default` change and the same parenthesis names. They also need the Size assignment operator renamed to `Assign`, and their own Keyword enum references written with `global::` so they do not clash with the Keyword method. The files that are not open still need checking for `LParen`, `RParen` and the old metadata helper call.

For tests, I want JsonValueFunction to give a left parenthesis and a right parenthesis of the right kinds, in the right places. Keyword, Operator and Punctuator should each return a token of the requested kind whose metadata carries the given comments and the Cal language services. Calling any builder without comments should attach empty comments, the same as before.